When this data center screen is opened from the results screen (no user data loaded), the close button does nothing, and the screen can also hit a null delegate call every physics tick. It should always be closable and should not fault in that state.

Right now the setup code fills the menu scroll, sets the slider tick count, and then returns early when GameContext.instance.mUserData is null (the comment says display from the result screen is deliberately skipped). closeButton_.SetValueChangedDelegate(OnClickClose) sits after that early return, so in the result path the close button never gets its handler and the user is stuck. FixedUpdate also calls checkScrollDelegate_() unconditionally. That delegate is probably assigned during init() or in the snapped-delegate path, and neither runs on the early return, so it is likely still null.

My fix is to move the close-button wiring above the mUserData check and to guard the FixedUpdate call with a null check. I am not moving the whole initialization past the early return, because skipping it is intentional. The close sound stays after the return. That means closing from the results path will likely be silent, which is acceptable for now. OnClickClose itself still needs a look to confirm it does not depend on anything that init() sets up. A test should open the screen with mUserData null, check that there are no errors across FixedUpdate ticks, and check that pressing close dismisses the screen.